The enemy setup and spawn code in HubController is hard to read because its locals have generic names. In TrySpawnEnemy, "s" holds the battle text returned to the caller, and "num" carries the id numbering for spawned enemies. In Start, another "num" indexes the configured enemy list. Other partial files of HubController also declare locals that are never used. I want these locals named for what they hold and the dead declarations dropped, with no change in behaviour. Enemy ids, spawn messages and the saved enemy lists must come out exactly as they do now.

TrySpawnEnemy builds a string named s that starts empty. It sets an integer num to enemies.Count. If the killed enemy's spawnOnDeath list is not empty, it appends a newline. It then walks that list, looks up each script name in database.enemies, and adds a new Enemy whose id is "" + num and whose last argument is true. It increments num and appends a "has just been spawned into the battle" line for each one. Afterwards it stores the list in dataCtrl.HubsEnemies[HubTag] and returns s. Start follows the same pattern with num starting at 0, guarded by num < enemyList.Count, and passes false as the last argument. The logic works. The trouble is that "s" and "num" tell a reader nothing, and the same name "num" means two slightly different things in the two methods.

I want names that say what each variable holds. In TrySpawnEnemy the string is the text reported back to the battle, so I call it update. The integer starts at the current enemy count and keeps growing, so I call it enemyCount, which matches what the nearby comment says about ids continuing after the enemies already present. In Start the integer is simply an index into enemyList, so enemyIndex fits. I could have picked one shared name for both methods. I keep them different on purpose, because one starts from the existing count and the other from zero.

Only names change here, so the edge cases stay exactly as they are. An empty spawnOnDeath list still returns an empty string and saves nothing. Ids are still built by concatenating the integer before it is incremented, so numbering still continues from enemies.Count. The guard in Start still compares the index with enemyList.Count. That guard never fails inside a foreach over the same list, but removing it would change structure, so it stays. GetEnemyMaxHealth is still called twice per enemy, and I leave that alone as well.

The rest of the cleanup is in other partial files of HubController. I remove the unused tempQuestTrigger local from the setup block that declares tempThing and the other temporaries. In GetItemSelling I remove the unused string value and keep the Array listed. Before removing each one, I need to search its method to make sure nothing reads or assigns it. Otherwise the build breaks, or behaviour changes if it was in use after all.

Since nothing behavioural changes, the test should pin down that nothing changed. A killed enemy with two spawnOnDeath entries should, given three enemies already present, produce ids "3" and "4" with the spawned flag set true. The returned text should be a leading newline followed by one capitalised message per spawn. dataCtrl.HubsEnemies[HubTag] should be updated. A killed enemy with no spawns should return an empty string and leave HubsEnemies untouched. After Start, the configured enemies should carry ids "0" through count minus one, with the spawned flag false.